The label printing code is hard to follow because its state uses meaningless names. Fields called t, tt and j, and locals called iii, jjj and printPreviewDialog1, carry the core paging logic: the unrotated and rotated image lists, the copies already drawn of the current image, and the current row and column on the page. The explaining comments have to translate these names every time. I want the names and comments to say what each value is, and small redundant bits tidied away, with printing and preview working exactly as they do now.

The print path keeps its state in a few fields and locals with unclear names. PrepareLabels copies labelImage into t, clears labelImage, and refills it from GetPrintList(t) while adding the same images to tt. tt stays around so that PrintPage can refill labelImage when it is empty, and a preview keeps every round in it. In PrintPage, j is a field that counts the copies of the current image already drawn and carries that count across pages. jjj is the current row, starting at labelNumY so a page fills from the bottom, and iii is the column, counted from 0. The comments already explain all of this, but each one first has to say which letter means what.

I want to rename these to unrotated, rotated, copiesDrawn, row and column, and printPreviewDialog1 to previewDialog. This is a readability change only, so the arithmetic, the comparisons and the control flow stay character for character the same apart from the identifiers. The rotated list really does hold whatever GetPrintList returns. When labelHeadTo is Up that is the unrotated list itself, not turned images, so "rotated" means "after GetPrintList", though the comment above the field calls them the images after rotation. I could pick names that describe a role, such as printList, but unrotated and rotated line up with the comments that talk about rotation, so they read more naturally next to them.

Alongside the renames I want to drop a few no-op temporaries. In PrepareLabels, the pattern of assigning each image to p before adding it does nothing, so I add r and img directly. The (Image) cast on the bitmap passed to Graphics.FromImage is also unneeded, since Bitmap already is an Image. I leave the temporary in the last loop of PrepareLabels, because p is used twice there and it reads fine. I am not reorganizing the goto/regain structure, the isLeft/isRight branches or WaitNextRound here. Folding them into the rename would make it impossible to check that behavior is unchanged.

The things to watch are name collisions and the comments. Inside PrintPage I need to confirm that no other local, parameter or field is already called row, column or copiesDrawn. Otherwise the rename would quietly shadow or clash, and I should check the rest of the class for members with those names. The inner copy loop uses c, which stays as it is. Every comment that names t, tt, j, iii or jjj has to be updated in the same pass. That includes the example in PrintPage about rows drawn at y 225, 115 and 5, the note that copiesDrawn is a field and not a local, and the comment in DoPrintPreview about PrintPage refilling from the list. A stale comment that still names tt would be worse than the old code.

Since the fields are private and only referenced in this class, nothing outside should need to change. Still, I should search the project for any reflection or partial class that touches t, tt or j by name before I am sure.

For testing, the point is that output is identical. A test or a manual check should compare page counts and label positions before and after for a few layouts: a single column, several columns, and numOfEveryLabel greater than one so that copies of one image cross a page boundary and copiesDrawn carries over. Another case is a preview followed by printing from the preview dialog, which depends on PrintPage refilling labelImage from rotated. The build itself catches any identifier I missed.